The helpers that work on `std.TypeNameMap` and its tree, nodes, iterators and allocator are all named as if they handled a "set". The head initialiser for `std.NameComponentMap` is named as if it built a "list". These containers are maps keyed by component type or option name, so the names mislead anyone reading or searching the code. They also make it hard to tell which container a helper belongs to. Please give these helpers names that match the container they operate on. Every body and signature type must stay exactly as it is.

Today a group of static helpers in `Module1` touch `std.TypeNameMap` and its related types:
- `InitSetHeadNode` allocates the head node and stores it at offset 4.
- `MakeSetIterator` and `FindSetEntry` build iterators.
- `SetIterEquals` compares the owner and then the node pointer at offset 4.
- `GetSetSize` reads the count at offset 8.
- `GetSetHeadSlot` returns the head node's right link at offset 8, not the head itself.
- `FreeSetNode` deletes a node, and `DiscardSetNodeRef` has an empty body.
- There are also a few allocator pass-throughs and a scaffold initialiser.

None of these types is a set. They are a map, its tree and its nodes, and the element type is `std.TypeNamePair`. Separately, `InitNameList` initialises the head of a `std.NameComponentMap`, which is also not a list.

The cause is only naming. The names describe a generic container shape rather than the concrete container, so "Set" suggests a `std::set`-like type where the code actually works on `TypeNameMap`. That matters because the file also holds parallel helpers for the `NameComponentMap` family. Vague prefixes make it easy to pick the wrong helper. The name alone also does not show that `GetSetHeadSlot` is tied to this map's layout.

I will rename each helper after the container or node type it takes:
- `InitTypeNameMapHead` and `InitNameComponentMapHead` for the head initialisers.
- `MakeTypeNameMapIterator`, `FindTypeNameEntry` and `TypeNameMapIterEquals` for the iterator helpers.
- `GetTypeNameMapSize` and `GetTypeNameMapHeadSlot` for the layout accessors.
- `InitEmptyTypeNamePair` for the scaffold initialiser.
- `FreeTypeNameNode` and `DiscardTypeNameNodeRef` for node release.
- `GetTypeNameNodeAllocatorSelf` and `AssignTypeNameNodeAllocator` for the allocator pass-throughs.

I could instead rename the types themselves, or merge helpers into generic ones. That would spread well beyond this file and risk changing layout assumptions. Renaming only the methods keeps the fix local.

I am deliberately leaving the parameter names alone. `set` and `list` stay as they are, and so do the existing comments. The comment on `FindSetEntry` says the lookup runs before the null check, and I keep that behaviour unchanged. The comment on the head-slot accessor stays too, since it still describes the function correctly.

Every body stays byte-for-byte the same: the offsets 4 and 8, the `delete` call, and the empty bodies. The only thing that changes is the identifier. The overloaded `AllocateHeadNode` calls inside the two head initialisers are unaffected, because they resolve on the argument type, not on the caller's name.

The main edge case is overload or name collision. Because `Module1` is a partial class, another part of it could already declare something like `FreeTypeNameNode` or `InitNameComponentMapHead` with a matching signature. That would break the build or silently change which overload binds. I need to search the whole class before settling on the names. I also need to find every call site of the old names and update it. They are probably in this same file, since nothing else is expected to change, but that still needs checking across the project. If anything reaches these helpers by string name, such as reflection, a delegate table or a log message, it would not be caught by the compiler, so I will grep for the old names as text as well.

For testing, the essential point is that behaviour is identical. A test should confirm that, for a populated `TypeNameMap`:
- the size accessor still returns the count stored at offset 8;
- the head-slot accessor still returns the head's right link;
- an iterator made from the map compares equal to an iterator with the same owner and node;
- iterators with a null or different owner compare unequal.

A clean build with no leftover references to the old names is the other check worth pinning down.